The client proxy for the scan service declares its enums and the service contract, but the message types that the operations exchange have no client-side definitions. The connector cannot build or talk to the service: checking versions and updates, reading registration status and debug info, querying supported scan parameters, starting scans, fetching images, applying transformations and exporting results all depend on these types. The client needs serializable counterparts whose contract names and namespace match what the service sends, so that requests and responses carry their data correctly.

The proxy namespace `SSConnector.SWScanService` currently holds some enums, one ending in `Png = 4`, followed by the `IScanService` service contract marked with `GeneratedCodeAttribute`. The operations on that interface probably take and return complex message types, and nothing in the file defines them. So the connector either fails to compile or has no way to shape the data it sends to the service and gets back. I need the message types in the same namespace, just before the interface.

The deciding constraint is wire compatibility. `DataContractSerializer` matches types by contract name and namespace, not by CLR type. Each class therefore gets a `DataContractAttribute` with an explicit `Name` equal to the service-side type name and the service's `SWScanService` data contract namespace. If either differs, deserialization fails or quietly yields empty objects. Each member gets a `DataMemberAttribute` with no explicit name, so the property name is the member name. That means `Version`, `Data`, `Registered`, `Settings`, `Resolutions`, `ScannerName`, `Resolution`, `Status`, `ItemId`, `Thumbnail`, `FullImage`, `JobId`, `Index`, `Parts`, `Compression`, `Rotation`, `FileType`, `Folder`, `Message` and `Files` must be spelled exactly as the service spells them.

One obvious route is to rerun the proxy generator against the service, since the interface already carries the generator's attribute. A full regeneration would rewrite the enums and the interface as well, and would produce verbose classes with backing fields, property-changed plumbing and extension-data support, which I don't need right now. I'm choosing compact `partial` classes with auto-properties. `partial` still lets other files extend a type. Auto-properties keep each contract easy to check by eye against the service. The cost is that there's no extension-data bag, so any member the service sends that I don't declare is dropped on read. I also only declare members I'm confident of. If the service carries more fields on some of these types, they still need to be added.

Several of the new types use the existing enums by unqualified name: `JobStatus` in `JobResult` and `ExportResult`, `ImageParts` and `Compression` in `RequestImageParameters`, `Rotation` in `Transformation`, and `FileType` in `ExportParameters`. These probably sit earlier in this same namespace, but I still need to confirm each one exists with those names. Some properties share their type's name, such as `Compression Compression` and `Rotation Rotation`. C# resolves that fine inside a class, but it's worth noticing. The interface's operation signatures also need a look, to confirm they refer to these exact type names and no others are still missing.

On edge cases: `byte[]` members such as `Data`, `Thumbnail` and `FullImage` may be large, so the binding's message and array size quotas probably matter more than the types do. Null arrays and strings serialize as nil elements, and callers of `Files`, `Settings` and `Resolutions` should tolerate null. `System.Guid` members serialize in the standard serializer format, and a default Guid is still sent. Value-type members such as `Registered`, `Index` and `Resolution` are always present on the wire, so a missing value reads back as its default rather than as an error.

A test should build a sample of each type, serialize it with `DataContractSerializer`, and assert that the root element name and namespace match the declared contract. It should also check that a round trip keeps every member, including byte arrays, Guids and enum values. Better still, deserialize a captured or hand-written payload in the service's format and confirm that no member comes back at its default by mistake, since that is how a misspelled member name would show up.